The width-to-wind methods on roof equipment, signs and similar components are called WidthNormalToWind and WidthParToWind. The building already uses B_WidthNormToWind and L_WidthParToWind for the same idea. I want one naming across the whole hierarchy so B and L read the same everywhere and callers don't need two vocabularies.

Today ClsRoofEquip overrides WidthNormalToWind and WidthParToWind. When WindDirection is "Normal to Ridge", the first returns L in feet and the second returns W. Any other direction takes the other branch. A sibling class already forwards these calls to Building.B_WidthNormToWind and Building.L_WidthParToWind. So the building and the components use different names for the same measure, and the B and L prefixes that match the ASCE notation exist only on the building side. I'm renaming the component methods to the building's names instead of the reverse, because those names carry the B and L meaning.

The rename is behaviour-neutral. The returned values and the direction test stay as they are. I only update the doc comment that points to the mirror function. Because these are Overrides, the base declaration and every other override (ClsOpenSign, ClsSolidSign, the wrapper that forwards to Building) have to be renamed together. Every caller of the old names also needs updating, and a build should catch any I miss. A test should check that with "Normal to Ridge", B_WidthNormToWind returns L and L_WidthParToWind returns W, exactly as before.